Grayed-out images misbehave once they leave the visual tree or their source changes. After an image is unloaded and loaded again, for example on a tab switch, it stops reacting to enable/disable. Graying replaces the image's Source outright, which wipes out any binding on it. If the bound source changes while the image is disabled, an old grayed picture can reappear. The remembered opacity can also be captured at the wrong moment. Images with this behavior should gray and restore correctly across reloads and source changes, and should keep their bindings.

Right now ToggleGrayOut does three things. It records the image's opacity up front if none is stored. On enable it unwraps a FormatConvertedBitmap source and restores opacity, but only inside that branch. On disable it overwrites OriginalImageOpacity every time before applying the cached or freshly built grayed image. When the image unloads, OnImageUnloaded removes the IsEnabledChanged and Unloaded handlers and never hooks anything back up. So an Image that gets reloaded, as in a tab or a virtualized item, silently loses the behavior. Both branches also write through image.Source =, which replaces a Binding on Source with a local value.

I fix the reload case by subscribing to Loaded in the unload handler, removing it first so it cannot be added twice. A new OnImageLoaded removes itself and checks GetGrayOutWhenDisabled. If that is still true, it re-attaches IsEnabledChanged and Unloaded, again removing before adding, and calls ToggleGrayOut. The image may have been enabled or disabled while it was detached, and that call brings it in line. If the property was cleared in the meantime, nothing is re-hooked. The alternative of never unhooking on unload would keep handlers on detached images, so I keep the unhook/rehook pair.

Running ToggleGrayOut on every reload means it can now run while the image is already grayed. Under the old capture-on-every-disable rule, that second pass could record an opacity that graying already altered, if the disable branch changes Opacity; that still needs checking. I turn OriginalImageOpacity into a "currently grayed" marker instead. It is captured only when null in the disable branch, restored and reset to null in the enable branch, and the unconditional capture at the top goes away. I move the restore out of the FormatConvertedBitmap branch. That way opacity still comes back if something else has already replaced the source. I update the property's doc comment to match.

For the source, I switch both assignments to SetCurrentValue(Image.SourceProperty, …). That leaves a Source binding in place, so a later binding update still flows through. The consequence is that Source can change underneath a cached grayed image. Before using the cached GrayedImage, I check whether it is the current source, meaning we are already grayed, or whether its Source is the current source. The cached value is probably a FormatConvertedBitmap, so its Source is the original bitmap. If neither holds, I drop the cached image and its opacity mask so both are rebuilt from the new bitmap. The existing creation path below already handles a null grayedImage.

Some edge cases to cover. An enabled, never-grayed image on load has a non-converted source and a null stored opacity, so the call does nothing. A disabled, already-grayed image on load keeps its cached grayed image because it equals the source, and keeps its stored opacity. On enable, OpacityMask is still reset to null only in the unwrap branch, and I leave that as is.

Tests should cover several things. An image disabled, unloaded, then reloaded still grays and restores on later IsEnabled changes. An image whose Source is bound keeps the binding after a disable/enable cycle. Changing the bound source while disabled yields a grayed version of the new bitmap, not the old one. Opacity returns to its pre-disable value even when ToggleGrayOut runs repeatedly while disabled.